The HttpClient extension that sets the signing headers is spelled DefaltHeaders, and the same misspelling appears in the BaseServices summary. The name should read correctly, together with the other misspelled identifiers across the SokCall code, so the API is easier to find and read.

The extension method on HttpClient is named DefaltHeaders. It removes and re-adds the signing headers built from BaseServices.GetRandom and GetTimeStamp. The shared client calls it right after it sets BaseAddress and the JSON Accept header, and the BaseServices doc comment names it. Nothing about its behaviour is wrong, only the spelling. I'm renaming it to DefaultHeaders in place rather than adding a correctly spelled alias beside the old name. The old name gives no reason to keep two entry points, and a rename lets the compiler find every caller.

Because the old name is removed rather than kept as an alias, any other file that calls client.DefaltHeaders() fails to build until it is updated. I still need to search the project for callers beyond the one here. The same cleanup also fixes StartCallBackAsyncEvet, SockcertOpent, canWwait, IsCloseMqq and topici in their own files. A clean build is the real check. No test needs to change behaviour, but one could confirm that the signing headers are still present after the shared client is constructed.